The constructor of the Access driver fills three parallel tables: provider type names, .NET types and DbType names. It uses bare numbers 0 to 12 as indexes. Nothing in the code ties index 7 to "Memo" except a comment asking people not to reorder the arrays. That makes the mapping easy to break and hard to review. I want each entry to say plainly which Access type it describes, using the existing AccessDbTypes names, so a mistake shows up when reading the code. The resulting tables must stay exactly as they are today.

Today the constructor writes DBTypesAsProviderType, DBTypesAsNETType and DBTypesAsString using literal indexes 0 through 12. The only thing holding the three arrays together is convention and a comment stating that index i must describe the same type in all three, with index 7 as the example (LongVarWChar, string, Memo). To check any row, a reader has to count down three separate blocks and compare them by position. Some pairs are not obvious. Index 5 is "SmallInt" with short for the Access "Integer". Index 6 is "Integer" with int for "LongInteger". Index 9 is "Guid" for "ReplicationID". A slip in any of these would not stand out.

The need is to make each assignment name the Access type it belongs to. The project already has an AccessDbTypes enum whose members (Byte, Currency, Date, Decimal, Double, Integer, LongInteger, Memo, OleObject, ReplicationID, Single, Text, YesNo) match the list in the comment at the top of the block, except that the comment also lists Guid and spells OleObject as OLEObject. Indexing with (int)AccessDbTypes.X puts the meaning next to the value. A reader then sees that the Integer slot holds "SmallInt" and typeof(short) without counting. I keep the arrays and the cast rather than turning everything into a dictionary keyed by the enum, or one table of records. Either of those would change the fields' types and every caller that reads them by index, which is more than this cleanup calls for.

The main risk is that this only keeps behaviour if the enum's underlying values line up with the old positions. That means Byte through YesNo must be 0 through 12, in the same order the literals used. I still need to look at the enum declaration and confirm there are no explicit values, gaps or a leading sentinel member. If there were, the casts would write to different slots, or outside the arrays, depending on how they are sized. The array allocation needs checking too, to be sure its length matches the enum's member count. One name differs between enum and string. The enum member is Date but the stored string stays "DateTime", and I leave that string untouched because callers probably compare against it.

The explanatory comment currently sits between the first and second DBTypesAsString assignments. I leave it in place. Its wording, including the reference to index 7, stays accurate because Memo remains at 7 if the enum is ordered as expected. The comment's awkward position is a separate matter from this change.

No other code should need to change. Readers of these arrays keep indexing them the same way, and the contents are identical when the enum values match the old literals. It is worth a quick search for other spots that index these tables with raw numbers. Those would benefit from the same treatment later, but they do not block this work.

A test should pin down the mapping itself. For every AccessDbTypes member, the three arrays at that index should hold the expected provider name, .NET type and DbType string. Concretely: Byte gives "UnsignedTinyInt", byte and "Byte". Date gives "Date", DateTime and "DateTime". Integer gives "SmallInt", short and "Integer". LongInteger gives "Integer", int and "LongInteger". YesNo gives "Boolean", bool and "YesNo". It should also check that no slot is left null, so a future enum reordering or added member fails loudly.